The monthly list report (TUKIRN) has no test that checks how bonuses and totals are printed, so a regression could slip through unnoticed. The report has to print each employee's bonus 1–5 amounts (gross pay, social insurance, computed tax) after the month columns, and include them in the annual total. It has to print a page total on every page and the grand total only on the last page. We want a test that locks this down across a page break, because these figures feed year-end adjustment paperwork.

The print tests here build data with ReportPrintTests.NewData and CreateInitDBRows, then render through ReportPrintTests.Document and Render. Existing tests collect drawn text by hooking onInjiColor on a DrawClass. There is probably no coverage yet of TUKIRN's bonus columns or its page-total and grand-total rows. So I add a fact-level test in this print test class and leave the report code alone. My plan is to assert on what actually gets drawn per page, which is the layer users see.

I give nine KOBETU1 rows the same figures. One is a monthly column with C141=300000, C161=45000 and C231=6000. The other is bonus 1 with C155=500000, C175=75000 and C245=20000. I set C1 from VIEWIDX so each row is distinct. I expect eight people per page, so nine people force two pages. I key the collected text by dc.CurPageNo inside the onInjiColor handler, keep only text codes, and drop empty strings, so each page's strings can be checked separately.

The annual total per person should be 800,000, with matching sums of 120,000 and 26,000. On page 1, each bonus value and each annual sum should appear exactly eight times, which also checks that the page total doesn't collide with those strings. Page 1 should carry 頁計 with 4,000,000, 600,000, 160,000, 6,400,000, 960,000 and 208,000, and must not contain 合計. Page 2 has one person plus a page total equal to that one person, so 500,000 appears twice. Page 2 should also carry 合計 with the nine-person sums: 4,500,000, 675,000, 180,000, 7,200,000, 1,080,000 and 234,000. I assume pages never exceed three, so I allocate three lists to be safe. The render count must equal 2.